AI traffic cars never drive to their final waypoint. With five waypoints a car stops steering after the fourth and parks short of the end of its route. Red signals are also misjudged. A signal turned across the car's road, for example a car heading 0 and a signal at 270, is treated as facing the car, so cars stop at lights meant for cross traffic. Cars should drive all the way to the last waypoint before parking, and should only stop for red signals that actually face them. The car's behaviour should be covered by tests.

Right now `LateUpdateMe` returns early once `currentWaypoint >= waypoints.Length - 1`. `NavigateTowardsWaypoint` makes the same check, both when it starts and when it tests the index right after incrementing it on reaching a waypoint within 15 units. The comments say this outright: the last waypoint is never steered to, and a list of five is driven only through index 3. The waypoint at index `Length - 1` is effectively dead. A route authored with a final stop position ends one waypoint early.

The fix is to use `waypoints.Length` as the bound in all three places. Then the car keeps steering while the index points at a real waypoint. Once it reaches the last one, the increment pushes the index to `Length`, and that is when the parking branch runs: `Ismoving` becomes false and drag is set to 10. I could make the last waypoint special some other way, for example by parking when the car arrives at `Length - 1` before incrementing. But then the early returns in `LateUpdateMe` and `NavigateTowardsWaypoint` would need their own rules. A single "past the end" bound is simpler, and all three checks stay in agreement. Whatever else reads `currentWaypoint` probably needs a look too, because the index can now reach `Length` instead of stopping at `Length - 1`.

The signal check takes `Mathf.Abs(currentangles.y - Hittransformangles.y) >= 170`. Euler y lies in 0 to 360, so a raw difference can go above 180. That means a sideways signal counts as facing the car: a car at 0 and a signal at 270 give 270. Two headings on either side of 0, such as 350 and 10, give 340 even though they point nearly the same way. Switching to `Mathf.DeltaAngle` gives the shortest signed angle, and its absolute value stays within 0 to 180. The 170 threshold then means what the comment claims. A car at 10 and a signal at 190 still give 180, and 0 against 270 gives 90 and is ignored.

The tests need to pin these down. The parking test should drive a car through its whole route. It should confirm that the highest index reached is the last waypoint of its route, and that the car ends up within 15 units of that waypoint with drag 10 and zero velocity. In the frame where it parks, `MoveAIenemyCar` sends the car back to the start of its route, so the test should expect `currentWaypoint` to read 0 afterwards rather than assume it stays at the end. The signal test should stop a car and a follower for a red signal facing them, with kinematic rigidbodies and brake lights on. It should release them when the tag becomes `Greensignal`. Then it should set the signal back to red but turn it to 270 and check that `IsRedSignal` stays false, which is the case the old subtraction got wrong.

While I'm in the test class I also want coverage for behaviour that isn't changing. `GetWaypointsAI` should start a car at the trigger it entered, or at the next one ahead. With `Istwoway` set, it should reverse the list and map the index onto the reversed list. Braking behind a car within 5 units should set drag to 15, and to 30 when only the left probe hits. Braking should clear once the other car is gone. Touching an obstacle should stop a moving car and set the front wheel radius to 0.

These tests use the existing helpers on `TrafficScene` and `Engine.Step`. Each one should set up just enough scene, by placing triggers, cars, signals or obstacles, to isolate a single branch. That way a failure points at one condition.